When the enemy leads off the start, the camera swings to the enemy. When the player catches back up, it should swing back by playing the same move in reverse. The tests do not check that return today, so a broken or missing swing-back would go unnoticed.

The starter test checks that `leadcheck` turns on and `CamOnEnemy` plays on the main camera's `Animation`. After the player's fill reaches 0.5, it checks that `leadcheck` and `fillCheck` turn off, and it stops there. Nothing pins how fast the swing plays or what the camera does once the lead is lost. In the `DragStrip` fixture, `Starter` sits on its own "Starter" object with a separate `Animation`. Any animation that `Starter` drives through its own GetComponent therefore lands on a component the test never reads. The fixture should probably put `Starter` on the camera object so both act on the same `Animation`. That placement should also be checked against the real scene.

I want the return to reverse `CamOnEnemy` rather than use a second clip. Reversing starts from wherever the swing currently is, so a lead that flips mid-swing eases back without a jump. The test should assert that the clip plays at speed 0.8 while the enemy leads. After the catch-up, it should assert that the clip is still playing and its speed is -0.8. I am renaming the test to say that it also covers the reverse.